The systems window (the work window's system button) still reads its catalogue and pictures through the data-base storage as one global object. Now that a system data base can be loaded as a separate storage, the window should show the program's currently loaded catalogue.

At present the constructor fills allSystems from DBStorage.SystemsDB, and the list builder gets each system's picture from DBStorage.GetImage(record, false). Both calls treat DBStorage as a single static store. The storage is turning into something that can be loaded per file, as the rating window does for every system data base in the program's folder. So these calls should go through the one storage the program works with, which Dal holds as Dal.DBStorage. I could pass a storage into the constructor instead. But the window is created without arguments, and the new test does the same after Dal.Init(). Reading from Dal keeps that entry point and needs no change at the call sites. Other static DBStorage users elsewhere probably need the same change and still need a look.

Nothing else changes. Rebuild still runs once by hand at startup. A missing picture still takes a slot with the NoImage placeholder, so ImageIndex stays aligned with ilSystems. A test should call Dal.Init() and then check several things. The list count should equal the systems in Dal.DBStorage.SystemsDB that are aluminium or steel. Unticking both boxes should empty the list. Pressing OK with nothing chosen should raise one message and leave SystemId null. Searching for a system and selecting it should return its Id with DialogResult.OK.